When a personal jackpot bonus finishes and the current server response carries no jackpot data, the jackpot win is silently skipped. The jackpot data from the previous response should be used in that case, so players still see their jackpot win.

Right now, once a bonus ends, the code parses a jackpot index from the last selected view. It goes on only if CurrentResponse.AdditionalData is an InternalJackpotsSpecGroup with non-null JackPotValues and JackPotInitialValues. The block inside already checks whether the current response's data is null as an InternalJackpotsSpecGroup, which suggests it expects to fall back to another source. That fallback can never run, because the guard requires the current response to hold the group. When the current response comes without jackpot data, the jackpot is skipped even though PreviousResponse probably still has it.

I am changing only the guard. It will take the current response's group, falling back to PreviousResponse's, and use null-conditional access so that a missing group fails the check instead of throwing. I am not restructuring the inner branch. PreviousResponse itself could be null; that still needs a look. A test should check that a jackpot is processed when only the previous response carries the group, and skipped when neither does.